When a plan is printed or exported to Excel from the plan drawing-up form (Frm_PlanDrawUp), detail lines that were removed through plan cancellation (计划取消) still appear in the output. These lines are marked invalid in the plan detail table, yet they show up beside the live rows, so the printed plan lists coils that are no longer part of it. Cancelled detail lines should be left out of the export and the printout.

When the form gathers a row's details, it runs a query keyed on OLD_SAMPL_NO that joins KCJ3_ZY_PLAN_ZW, KCJ3_STUFFBUTTRESSLIST_ZW and KCJ3_ZY_PLAN_DETAIL. Nothing in that query filters on C.ISVALID, so a detail row that plan cancellation has marked '0' is still joined in and exported. The narrowest fix is to add C.ISVALID <> '0' to that WHERE clause in the client module. I am not filtering the rows afterwards in C#, because the query already decides what goes into the DataSet, and a SQL condition keeps the ORDER BY on DETAIL_TIME working over the rows that stay. One edge case still needs a look: if ISVALID can be NULL, then <> '0' also drops those rows, so I should check how valid lines are stored.

For the test, I extend the existing Excel-export test. Next to the issued coil, I insert a KCJ3_ZY_PLAN_DETAIL row for the same OLD_SAMPL_NO with ISVALID '0' and COIL_LEN 1000, using Db.Sql. That needs a using for Server.Tests. The test then opens the workbook and checks two things: row 3, column 0 still holds the coil, and row 4 starts with "备注". That second check shows the cancelled line did not add an extra data row before the remarks row.